When the program runs under a non-English culture such as Persian, setting the device clock from the computer fails to select the weekday. The weekday combo box stays unset because the weekday text does not match its entries. The weekday should be selected correctly whatever the Windows culture is.

Both clock-setting paths in this form take the computer's date into sysdate2. They format the weekday with sysdate2.ToString("dddd") and then assign the result to cmbWD.SelectedItem. "dddd" yields the day name in the current culture, so under fa-IR it returns a Persian name. The combo box entries are probably the English names, so SelectedItem finds no match and stays unset. Using sysdate2.DayOfWeek.ToString() gives the invariant enum name ("Monday" and so on) in every culture. I prefer that to formatting with CultureInfo.InvariantCulture because it is shorter and already in the form the items expect. I should still check that the cmbWD items are exactly those enum names.

The same "dddd" pattern sits in fill_combobox in another file, so it needs the same fix there. A test should switch Thread.CurrentThread.CurrentCulture to fa-IR and run the "date & time & weekday" write. It should restore the old culture afterward, check that no message box appears and that the error box reads "0", and check that cmbWD.Text equals DateTime.Now.DayOfWeek.ToString().